The publisher server API controller, and the receive API controller too, write HTTP status codes as bare numbers, for example 200 in the response-type attributes and in the `StatusCode` of the XML content results. Bare numbers are hard to scan and easy to mistype. They also don't match the style of the rest of the ASP.NET Core code. I'd like these places to use the framework's named status-code constants instead. The API's behaviour and its generated OpenAPI description must stay exactly the same: same status codes, same response types, same routes. This is a readability and consistency cleanup only.

Today every action in `PublisherServerController` has a `ProducesResponseType<T>(200)` attribute. This covers `CheckServerUrl`, `CheckServer`, `GetAvailableServers`, `GetServers`, `GetAllServers`, `GetServerByUrl`, `GetServer`, `SaveServer`, `CopyServer`, `DeleteServer`, `SetServerOrder` and `AddToAllServers`. The generic argument gives the documented body type. The integer gives the status code. In the same way, `uSyncReceiveApiController` builds `ContentResult` objects with `StatusCode = 200` for the content and media XML responses. None of this is broken. The trouble is the magic numbers. A reader has to know what 200 means, and a slip like 201 or 2000 compiles without complaint.

ASP.NET Core already ships `StatusCodes` in `Microsoft.AspNetCore.Http`, with named integer constants such as `StatusCodes.Status200OK`. These are plain `int` constants, so they are valid inside attribute arguments, which accept only compile-time constants. They also fit the `int? StatusCode` property on `ContentResult`. That makes a straight swap possible, with no effect on the attribute metadata, the OpenAPI output or the runtime responses.

I'm not making other, larger changes the code might invite. I won't switch to `HttpStatusCode` from `System.Net`. It is an enum, and using it would need a cast to `int` at every attribute site, which is noisier than what we have. I won't move the attribute to controller level. Some actions return `IActionResult`, like `GetAvailableServers` with its licence branch, and those may well want different per-action annotations later. I also won't change return types to `ActionResult<T>` or add documentation for other status codes. Each of those changes the API contract or the behaviour. This task is meant to keep both the same.

What has to change: `PublisherServerController` needs a `using Microsoft.AspNetCore.Http;` directive, because it currently imports only Authorization, Mvc and Options from ASP.NET Core. The receive controller uses `StatusCodes` too. Whether it already imports that namespace still needs a look; if it doesn't, it needs the same directive. Other controllers in the project probably follow the same numeric pattern. I'll check them while I'm here so the style ends up consistent and the cleanup isn't left half-done. There may be places that use codes other than 200. Those should map to their matching named constants, such as `Status400BadRequest`, and never be folded into 200.

Edge cases are few because the values are the same numbers. One thing to be careful about is leaving every generic type argument exactly as it is. That includes `IEnumerable<SyncPublishServerView>`, `SyncPublishServerView`, `uSyncPublishServerStatus` and `bool`. The replacement must touch only the integer argument. The nullable returns on `GetServerByUrl` and `GetServer` stay as they are. Any namespace clash on the name `StatusCodes` would show up at compile time, so a clean build is the first check.

For verification, the most useful test is a comparison of the generated OpenAPI/Swagger document before and after the cleanup. It should be byte-for-byte the same for these endpoints: each should still list a 200 response with the same schema. For the receive API, a test that calls the content and media item endpoints should check that the response still has status 200 and content type `text/xml`. Beyond that, existing controller tests should pass unchanged, since this is a pure readability refactor.